When I edit an entry through the entry link while a diary node is selected in the tree, renaming the entry renames the selected diary instead. The grid is also refreshed against the wrong node. Editing from the link should rename only that entry's node in the tree, and the change should be saved.

After the edit dialog for entry_guid closes, the handler writes newentry.EntryName into diary_tree.SelectedNode.Text and calls RefreshEntryTable. That works only if the selected node is the entry that was just edited. The link_Entry path can run while something else is selected, such as a diary, so the diary gets the entry's name. I want to find the node by identity, not by selection. I will walk each diary node's child nodes, match ((Tag)entry_node.Tag).ItemGuid against entry_guid, and set the text there. A search keyed on the entry's guid cannot hit the wrong node, and it also handles the case where nothing is selected. I will only refresh the grid when the selected node is that same entry, and I guard against SelectedNode being null.

The test adds a case to the existing rename test. It clicks the first entry, then selects the diary "Summer", answers FormEntry with the name "Reeds", and invokes link_Entry_Click. It asserts that the diary keeps "Summer", the entry node shows "Reeds", and the stored EntryName is "Reeds".